The variant predicates in this view item identify a variant by its `varId`. Elsewhere in the project, variants are now identified by their model name. The configured variant is matched against a provider's model name, and a variant shows its view name in lists.

As a result, this item can decide that an entry is or is not "its" variant differently from the rest of the application. It may then show, select, link or claim the wrong variant's protocols.

The item should recognise its variant by model name, consistent with the other variant checks, so all views agree on which variant is meant.

Today every variant predicate on this item compares an entry's key to the item's own variant by `varId`. The item's variant is the `DataContext` cast to `VarianteProvider`. The predicates are `MatchesVariant`, `IsVariantVisible`, `IsVariantActive`, `IsVariantSelected`, `IsVariantLinked`, `IsVariantAvailable` and `IsVariantOwned`. The doc comment says the same: "Variants match by varId, not by reference".

Meanwhile the configuration-side filters (`IsSelectedVariant`, `IsOtherVariant`, `HasDefaultVariant`) are switching from comparing `Variante` to comparing `ModelName` against `_configuration.Variante`. The provider type is also gaining a `ToString` that returns `ViewName`. So the model name becomes the key that identifies a variant, and the view name becomes what the user sees. If this item keeps using `varId`, its notion of "my variant" can disagree with the configuration's notion. It probably already does wherever two providers describe the same model but carry different ids.

I will change all seven predicates to compare `ModelName` on both sides and update the summary comment to match. I could instead override `Equals`/`GetHashCode` on `VarianteProvider` and compare providers directly. But these providers are dictionary keys in `KeyValuePair<VarianteProvider, List<ProtocolProvider>>` collections. Changing their equality would alter how those dictionaries behave, which is a much wider change than needed. An explicit property comparison also keeps these predicates in the same style as the configuration filters.

Some behaviour stays as it is:
- The cast of `DataContext` still throws if it is not a `VarianteProvider`.
- The protocol checks (`GetOwnedProtocols`, `IsProtocolOwned`) still match on `connectorKeyName` via the `FixHeaderClass` content.
- The reference-based helpers (`IsGroupedWith`, `IsSiblingOf`) are left alone.

There are a few edge cases to keep in mind:
- String `==` is ordinal and case-sensitive, so model names differing only in case will not match. That mirrors the configuration filters.
- Two providers with a null `ModelName` compare equal, so an unset model name on both sides would count as a match. That probably deserves a look.
- If several dictionary entries share a model name, every one of them now matches where before only the one with the right `varId` did. Callers that assume a single match, such as taking the first owned variant, may need checking.

I should also search the project for other `varId` comparisons that express the same "is this my variant" idea, so they do not drift apart again.

A test should build two distinct `VarianteProvider` instances with the same `ModelName` but different `varId`, and assert that the predicates treat them as the same variant. It should also check the reverse: same `varId` but different `ModelName` must not match. Another case should check that the item's selected and owned variant agrees with what the configuration's `IsSelectedVariant` picks for the same data. Finally, a test with a non-`VarianteProvider` `DataContext` can pin the existing exception so that behaviour stays intentional.